When the mount equip inlay picker is shown again, each row gains another icon. Filling a UI_GemInlayItem row a second time with the same mount equip tid stacks a new icon under `icon` instead of keeping a single one. That leaves duplicate, overlapping icons on the row.

SetMountEquipInlayItemData declares a fresh local `GameObject obj = null` and passes it to GetIconByKey. Because it never hands over the icon the row already holds, each call probably creates a new object, which is then parented under `icon`. UI_MountEquipInlayWnd.InitHeroData calls this every time the picker is shown, so the icon child count grows with each showing. SetGemInlayItemData reuses the row's `obj` field instead, and the resource manager presumably refreshes that existing object. Clearing the icon's children by hand would also work, but doing what the gem path does is simpler and keeps the two setters consistent. I plan to drop the local and assign the field.

For the test, I open the mount scene, take the inlay window's inlayItem row, and fill it twice with 45001. Then I assert that `icon.childCount` is 1. A single fill would not catch the bug.